The line under the composer does not yet give a single, testable picture of the current setup. Users want that line to read, in order: the model, the thinking level, the mode and the folder. After those it should show the plan progress when planning first, the context use, and whatever the running task reports about itself. It should end with a way into the commands, and each piece should do something useful when pressed. If the kernel is not ready, the line should show only the problem. Lines a task wants above or below the input box should appear there too.

I want the status line built as plain data in the core, not assembled inside the window, so a test can check its order and behaviour without a UI. Each segment carries its text, an automation id and the action a press triggers. The fixed part is model, "Thinking " plus the think label, mode, and folder, then the plan segment and then the context segment. The plan segment appears only when PlanFirst is on. It shows the task's PlanProgress, or "Plan first" if there is no task progress. The context segment appears only when the task has a ContextPercent, and it is rounded with no decimals, so 12.4 becomes "Context 12%". Next come one segment per task status, with the id "Status-" plus its key, and last the "/ commands" segment. When a problem string is passed, it replaces everything with one Read segment.

Widgets are split by their Below flag into lines above and below the box. A null task gives nothing. The test pins the full text and action order for a host in planning mode, the status id, the widget split, the empty result for a null task, and the lone problem segment.